The scale-reading code in the Bluetooth service, along with a few pages and view models, carries needless noise: throwaway temporaries, fully qualified framework names and redundant casts. This makes it harder to read and review. It should be tidied with no change in behaviour, especially to how weights are parsed.

The service reads the characteristic into a local `characteristic` and then copies it into `_caracteristicaActiva`. It can assign the field directly. The weight parsing writes out `System.Text.RegularExpressions.Regex`, `System.Globalization.NumberStyles` and `System.Globalization.CultureInfo` in full. I'll use the short names, so the file needs those namespaces imported at the top, or available through global usings; that still needs a look. The pattern `[-+]?\d*\.?\d+` and the invariant-culture parse stay exactly as they are, so "0.20Kg" still yields 0.20 and "200g" still yields 200.

The same pass covers the other files. It drops an `async` lambda that has no awaits, uses the injected `services` in place of `Application.Current.Handler.MauiContext`, reads `CommandParameter` straight off `SwipeItem`, and removes the `localData` copies, which are probably redundant if `imgData` is scoped per item. A test should check weight parsing under a comma-decimal culture, so that shortening the names cannot change the result.